Data entity classes such as OpenTarget disagree about which database they belong to. They use a mix of TalratixDatabase values, including LIBR, Lib, LIBRARY, LIBDBF, SHDB, SIP2, ACTIVE and POLICY_MGT. These tables should all report the same single library database, so that connection lookup and table metadata stay consistent.

Today the OpenTarget constructor sets DatabaseValue to TalratixDatabase.LIBR. Both methods that build a Table object also pass TalratixDatabase.LIBR.ToString() as the database name. Its sibling entities each pick a different member for what is probably the same physical database. BorrowerMemos uses Lib. OpacFormStats, ForeignCurrency and FinancialStandardJournal use LIBRARY. StockTakes uses LIBDBF, OrderConversionForm uses SHDB, Sip2InstanceMessages uses SIP2, ILLStockDefaults uses ACTIVE, and OrderType uses POLICY_MGT. Since the Table metadata carries the enum's ToString() value, any code that matches on that string probably sees several names for one database.

I standardise on a single member, LIB, instead of keeping per-class aliases. In each class the constructor and both Table builders have to change together, because a comment in ForeignCurrency asks that the two stay in step. Other entity files probably need the same edit, and whether the enum still needs the old members is worth a look. A test should check that DatabaseValue and the Table's database name both equal LIB for each entity touched.